On the AIN3 channel, when flow measurement is enabled but scaling is off, the scale boxes are treated as showing raw values and get overwritten to follow the mode. That discards or misrepresents the flow-related scale values. The boxes should be left alone when flow is on.

Right now the branch that refreshes the AIN3 scale boxes with raw, mode-dependent values runs whenever `ranger.Sensor.AIN[2].ScalingEnabled` is false, or when `offlineMode` is set. Flow mode is not considered. With AIN3 flow enabled, the boxes probably hold the scaled values the flow calculation uses, even though the scaling flag itself is off. This code then treats them as raw and rewrites them whenever the mode or range changes. The fix is to add `!ranger.EdgeNode.AIN3FlowEnabled` to the scaling check, so the raw refresh only happens when both scaling and flow are off. Offline mode still forces the refresh as it does now. The existing guard against overwriting yellow or red pending edits stays inside the branch unchanged.

I also need to check how `AIN3FlowEnabled` is kept in sync when the user toggles flow. A toggle probably needs to re-run this logic. The comment should say that both scaling and flow have to be off. A test should confirm three things. With flow on and scaling off while online, the box contents survive a mode change. With both off, the boxes take the raw values. Offline, they always take the raw values.